The shading code in Objects3D is cluttered with redundant float casts and throwaway temporaries. Examples are copying mColor into a local in Interpolate and building a Vertex3D only to return it. The arithmetic should read plainly so it is easier to check, while every object renders exactly as it does now.

Interpolate copies mColor into a local col and casts each byte channel and each Math.Abs result to float. It multiplies by the absolute normal component, then assigns the FromArgb result back to col before returning it. The casts add nothing. A byte times a float already promotes to float, and Math.Abs on a float already returns float. So I can multiply mColor.R, G and B by the absolute normal components directly and return Color.FromArgb at once. The same noise appears elsewhere: casts in the banding multipliers and in CrossProduct, an int sign copied into a float in Quadratic, and temporaries around intersection points. I'll clean those the same way.

This is behaviour-preserving only. The comment about FromArgb throwing above 255 when the normal is not unit length still holds, and I leave it alone rather than add a clamp. A test should pin down that Interpolate returns the same colour as before for a unit normal, for example one along an axis.